When MRP allocation is calculating virtually and looks for a better alternative segment, it can still pick segments that were already virtually allocated, or wrongly skip good ones. Virtual planning should never choose a segment that is already virtually allocated, so its results match real allocation.

In this loop I walk the segments and replace `candidate` with `currentSegment` when `currentSegment` passes every filter. Those filters are: allocatable, capacity fits, within `myMaxDelayForPreferredWC` of `prevDateTime` in the right direction, better than the current candidate, not `source`, not in `myAllocatedSegments`, and not in `mySteppedSegments`. Every one of these checks is made on `currentSegment`. The virtual check is the exception: it tests `myVirtuallyAllocatedSegments.Contains(candidate)`. That asks about the segment I already hold, not the one I am about to take. So a virtually allocated `currentSegment` can still be chosen. A fine segment can also be passed over just because the current `candidate` happens to be in the set.

The fix is to test `currentSegment`, which makes this check match the real-allocation one beside it. No other logic needs to change. When `myIsCalculatingVirtually` is false the check stays skipped, so real runs behave as before. A test should virtually allocate one segment that would otherwise win. It should then confirm the search returns the next-best segment during virtual calculation, while a non-virtual run is unaffected.